On shutdown the telemetry session is closed and its active session-state file deleted. A heartbeat timer callback that is already running can still save the state file after shutdown has started, so the file can reappear after deletion. The next start would then treat a cleanly closed session as still active. Shutdown should reliably stop heartbeats from writing the state file once it begins.

Right now shutdown sets `_isShutdown = true` with no synchronisation, unsubscribes the event handlers and disposes `_uploadTimer` and `_heartbeatTimer`. `UpdateHeartbeat` checks `_isShutdown` and then calls `SaveJson` on `_sessionStatePath`. The existing comment admits this only makes a late write "unlikely". Disposing a timer does not wait for a callback that is already running. That callback can pass the flag check just before shutdown sets the flag, and then save after the session is closed and the file is deleted. The check and the write are not atomic with respect to the flag.

I'll set `_isShutdown` inside `lock (_ioLock)` and run the whole check-and-save in `UpdateHeartbeat` under the same lock. A heartbeat in flight then either finishes its save before the flag is set, and the later delete removes that file, or it sees the flag and writes nothing. I reuse `_ioLock` rather than adding a new lock because it is presumably the lock already guarding file I/O. I still need to check that `SaveJson` does not take `_ioLock` itself in a way that would deadlock. Since `lock` is re-entrant on the same thread, that case is probably harmless. A `volatile` flag alone would not close the gap between the check and the write. The comment beside the timer disposal should say the guarantee, not "unlikely". A test that forces a heartbeat to run concurrently with shutdown is hard to make deterministic. At minimum it should assert that after `OnShutdown` the session-state file is gone and stays gone.